The server list's ping measurement can freeze the UI. A slow DNS lookup blocks the main thread, and an unreachable host makes the ping loop wait forever. When that happens, no server ever gets a latency value. Host resolution should not stall the game. Failed or slow pings should be marked as unavailable, so the list keeps updating and stays responsive.

The ping coroutine walks the entries in pingDict. For any entry that has no cached ip, it calls System.Net.Dns.GetHostAddresses synchronously and takes element [0]. That call blocks the main thread for as long as resolution takes. It throws if the host cannot be resolved, and an empty result would fail on the [0] index. After that, the coroutine yields until info.ping.isDone. A Unity Ping to a host that never answers may not report done for a long time, so the loop can hang and UpdateServersPingTime is never reached.

I'll switch to GetHostAddressesAsync and yield each frame until the task completes. If the task is faulted, cancelled, or returns no addresses, I set info.time to -1 and move on to the next entry. For the ping itself, I record Time.unscaledTime at the start and stop waiting after a fixed 2-second limit. I use unscaled time so a paused or slowed timescale can't stretch the timeout. If the ping hasn't finished by then, time becomes -1. I still need to check that the display code handles -1 as "unavailable". A test should confirm that an unresolvable hostname and an unresponsive IP each end with -1, and that the update calls still run.